The three one-slot owning holder structs in Module1 are called hk, hl and hm. Those names say nothing about what each holds, so code that takes or frees them (bwc, bwd) is hard to read. Give them names that state the owned type: email message, contact or appointment.

Today Module1 declares three empty 4-byte sequential structs, hk, hl and hm. The summary comment has to map each letter to what it owns: OLMEmailMessage, OLMContact and OLMAppointment. The names themselves carry no meaning, so every signature that uses them, such as bwc storing an OLMEmailMessage pointer into an hk and bwd freeing it, forces a trip back to that comment. I'll rename each struct after its pointee with a Ptr suffix. I'll also drop the parenthetical letters from the comment, since the names now say it. The layout attributes and Size = 4 stay untouched, so the memory layout is unchanged.

This fits the wider renaming of the std types, such as fe becoming wstring, so I'll do these together. The work is a rename only. Every reference to Module1.hk, hl and hm, including bwc and bwd and probably other holder helpers, needs the new name. Nothing behaves differently, so there is no new behaviour to test. A clean build is the check that no reference was missed.